In the hosted game, chat doesn't work end to end. The main container has no background button wired to the chrome's chat bar, so tapping the bar does not open chat in the realm room. Inside the chat panel, the send button does not follow the message field the way the prefab intends. It should be on only while the field holds text, so a blank message goes nowhere. The alliance wall's send button already behaves this way. Players should be able to open chat from the chrome in the realm room and from the alliance dialog in the alliance room, and send messages in both.

The host's setup already gives MainContainer a UIRoot and wires many alliance panels by hand. MainContainer.backgroundButton is not set, and probably nothing else sets it. So the tap that should open chat in the realm room has nothing to act on. The real target is the chrome chat bar's own background button, m.mainchrome.chatBar.MainContainer.BackgroundButton. I'll assign that in a Host.Holds<MainContainer> hook, next to the UIRoot one. It's better to point at that existing button than to create a second one that would need its own handlers.

For sending, the alliance wall adds a CheckInput inline, with imageButton set to btnSend and inputs set to txtInput. ChatMessageInput needs the same thing for SendButton and InputField. A second copy of that block would grow with every prefab that has one, so I'll pull it into a small helper that takes the button and a params list of inputs. The wall and the chat input will both call it. CheckInput presumably enables the button only when the fields hold text, and that is what stops the whitespace-only message. Whether it trims whitespace still needs a look.

Joining the alliance room also depends on PlayerProxy. Seed now raises allianceAccept when the player goes from no alliance to one, and creation raises allianceCreated, so the chat proxy can join the alliance room. That work is in PlayerProxy, not here. A test should join Alliance One from the recommended join button and wait for the alliance room to be joined. It should then tap the main container's background button and expect chat to open in the REALM room. Sending "   " should send nothing, while two real messages are echoed. Opening chat from the alliance dialog's chat bar should land in ALLIANCE, where two messages arrive in order. The realm's sent list should still hold exactly its two messages, and Host.Exceptions should stay empty.